In the star collector achievement, the value returned by GetValue is held in a local named as if it were a star total. In fact it counts levels finished with exactly three stars. Readers misread what the achievement measures, so the name should say what is counted. Behaviour must not change.

GetValue in AchieveStarCollectorData loops over level indices from 0 up to MaxLevelNumber minus one. It skips levels with no entry in LevelsProgress.Levels. It adds one only when a level's starsCount equals 3. So the result is the number of three-star levels, not the number of stars earned. The local is called stars, which suggests a sum of starsCount. Someone reading or extending the code could wrongly "fix" the loop to add up stars, or set achievement thresholds in the wrong units.

The counting is intended, so I only rename the variable to threeStarLevels and leave the logic, bounds and return path alone. The alternative of changing the code to sum stars would alter what existing achievements track, and that is not the goal. Nothing else needs to change, because the name is local. A test should confirm that levels with one or two stars and missing entries add nothing, and that each three-star level adds exactly one.